Test code that runs raw SQL against the test database currently calls a helper on whichever host class it happens to use. Examples are DeskHost, SignHost and SmevHost. Settings tests even borrow DeskHost for setup and cleanup. Database access should come from one shared place, so tests stop depending on unrelated host classes just to run a query and the helper is not scattered across hosts.

Right now the settings tests call DeskHost.ScalarAsync in three places. One is to delete the NASTR_AUTO_NUMBER row from dbo.user_nastr in a finally block. Another is to clear dbo.business_period. One more call asserts that no business_period row exists after a rejected save. The file imports web_core.Tests.Desktops, probably in part to get DeskHost. Sign, Lists, Smev and Desktops tests have the same habit, each reaching for SignHost, SmevHost or DeskHost. This couples test classes to hosts that have nothing to do with them. Each host probably carries its own copy of the scalar helper too, which is worth confirming before removing anything.

I'm sending these calls to TestDatabase.ScalarAsync in the web_core.Tests.Data namespace instead. The signature stays the same: a SQL string plus positional $n parameters, returning the scalar. Call sites keep their casts, such as (long) or Convert.ToInt32, and keep their null checks. I'm not renaming one host's helper or having the others inherit it, because that would keep the odd dependency. In this file the Desktops using may still be needed for other members, so I'm leaving it. The existing assertions already pin the behaviour down. Cleanup must still run under current_user, and Assert.Null must still see a null for a missing row. That means TestDatabase has to use the same connection string and role the hosts used.